The constant ShieldUp is named for one thing but used for many. Its comment says it is "how much of each colour the hurt tint keeps" (0.7), yet it also sets the look-around noise speed, the rage jitter amplitude, the guard-raise and seize-release timing, a leg-stance fade, the arm's loose swing, and a swing sound argument. If the tint is tuned, all of these shift with it. Each use should stand alone, so any one can be tuned without changing the rest, and behaviour should stay exactly the same today.

In this file ShieldUp scales the red, green and blue channels when the hurt material is built, which fits its comment. It also sets the speed of the Perlin noise added to the wanted yaw and pitch when he looks at a target. That is a time rate and has nothing to do with colour. Elsewhere the same constant sets the rage jitter amplitude, the seizeW release rate, a guard SmoothStep span, the leg fade, a head-pitch offset in the attack swing, and a value passed to PlayNear. Those uses only share the number 0.7 by chance.

The simple fix is to write 0.7f inline at each use and delete the constant. Splitting it into several well-named constants is the other option the code points to. I would rather leave names to whoever tunes each value next, because a name invented now could be as wrong as ShieldUp. Inlining keeps the arithmetic exactly the same, so the byte casts in the tint give the same results. In this file the red lift stays as 255f * 0.30f, and elsewhere it stays the literal 76.5f. I should check that nothing else in the project still refers to ShieldUp, or the build will fail. The doc comment on Red also needs to say 0.7 instead of naming the constant.

Since behaviour should not change, a test should pin down the hurt texture's pixel values, for example that a white opaque pixel comes out as 255,178,178 with its alpha unchanged. It should also check that the look-noise values match for a fixed seed and time.